The components tree list no longer builds against the reworked project manager and its related types. Plant list and count, project info, the keyboard's id, bus and busid, the plant id, the raw audio plant collection and the stored project password are now reached through accessors or renamed members instead of the old public fields. The tree list should compile again and behave as before. That means the same context-menu visibility per project type and firmware, the same keyboard paste and Oid, the same password check and the same population.

The tree list talks to `Funzioni.ProjMan` all over the place. It reads `plant_list`, `plant_count` and `project_info` as bare members. `Populate` reads `myAudio.plant_list`, and the password check compares against `myAudio.INFO.pwd`. When pasting a keyboard it assigns `id` and `bus` directly and reads `busid` and the plant's `plant_id`. The project manager and the plant, keyboard and info types have been reshaped: these values now sit behind `get_plant_list()`, `get_plant_count()`, `get_project_info()`, `set_id`, `set_bus`, `get_busid()` and `get_plant_id()`. The audio collection is exposed as `PLANT`, and the password as `INFO.Password`. So every old access here breaks.

The fix is a mechanical rewrite of each access to its new form, with no change to logic. I could wrap these in local properties inside the control to keep the old spelling. But that would hide the new shape of the API, and the other callers (the import and ECU code in `MainPage`, `GroupConfig`) are moving to the getters directly. Matching them keeps one idiom across the project. The `projectType` comparisons against `ProjectInfoModule.ProjectType.project2` stay exactly as written; only the receiver changes to `get_project_info()`. I call the getter each time rather than caching it. That matches the existing code's repeated reads and avoids any question about whether the returned info is a copy.

The keyboard paste deserves care. The Oid is built from `PastedKeyboard.get_busid()` right after setting id and bus. The busid is probably derived from id and bus, so the setters likely exist to keep it in step. The order must stay: set id, then set bus, then read busid. Otherwise the second dot-separated segment that goes into the Oid could be stale. The Oid itself keeps the plant id, that segment and "0" joined with colons. After that, `add_kbd` is still called and the keyboard is still appended to `plantSelected.tastiere`.

There is one small extra change in `UpdateNode`. I spell `Model(0)` as `Model.Item(0)`, probably because the default-indexer shorthand no longer resolves cleanly on the model's current type. The explicit `Item` call is unambiguous and means the same thing. In `Populate`, the local `plntL` now takes `myAudio.PLANT`; it is worth a look whether that local is still needed at all. Several lines use lowercase `funzioni` and others `Funzioni`. VB is case-insensitive, so I leave that alone.

Edge cases are unchanged in behaviour. `IsBMDv2Visible` and the context-menu handler still call `Find` on the plant list and dereference `GetInfo` straight away, so a missing plant id would still fail as before. The root-level check still compares the count and the last plant's id against the cap. The password check still needs a non-empty password that differs from the stored one while the plant is not locked. Other places in the project that read these members (group code, import code, ECU loading) need to move to the new API too. The new fourth `tPLANT` constructor argument and the extra `load_xml` argument belong to those callers, not to this control.

Tests should pin down a few behaviours:
- In a project2 project, matrix items are hidden and cev items are shown at the right level, and the reverse holds otherwise.
- The BMD V2 items follow the firmware version of the focused node's plant.
- Pasting a keyboard yields an Oid of the form plant id, busid segment, "0".
- The keyboard is registered with the target plant.
- The password prompt condition matches the stored password exactly as before.